The input-context enum inside InputToAction goes by several different names across the codebase. This screen base class calls it Czn, InputManager calls it Contexts, the tutorial lock component calls it CONTEXT, and key bindings use ContextIndex. The related key-slot, name-format and key-change types have names that are just as unclear. Anyone reading or extending the input code has to work out that these all mean the same thing. Please settle on one clear, descriptive name for the input context type and use it everywhere it is referenced. Behaviour must not change.

In this screen component the input context enum appears as InputToAction.Czn. It is the type of the serialized m_InputContext field. It also shows up in the None checks before PushContext when the screen is shown, and in the PopContext calls on close, hide and destroy. In each of those, when m_LockInputContext is set, LockContext(None, null) clears the lock. Other call sites write the same enum as Contexts or CONTEXT, and key bindings use ContextIndex. The name is cryptic, and it is spelled differently depending on which file you read. I'm standardising on InputToAction.InputContext. Alongside that, KeyIndex becomes BindingKeySlot, KeyNameFormat becomes ActionNameFormat, and KeyChange becomes DefinitionReference. Each name then says what the thing is.

I could add aliases so the old names keep compiling. I'd rather not, because that keeps the confusing names alive. A straight rename makes the compiler list every site still using an old name. Here that means the field declaration and the None comparisons and LockContext calls in the close, hide and destroy paths. The logic stays exactly as it is: the same push/pop pairing, the same lock clearing, the same cursor calls. Other files need the same treatment, including InputManager's context methods, UIKeyBindings, the tutorial lock component, the squad commands panel and the garage. Some files are probably not on my list yet, so a full build has to be clean.

m_InputContext is a public serialized field. The enum member values must keep their names and order so that scenes and prefabs load the same contexts as before; that is worth a look. The key-binding entry and action names come from enum ToString, so enum member names must not change or saved bindings could stop resolving. A test should check that showing and then hiding a screen with a context leaves the context stack as it was. It should also check that a locked context is cleared again.